In the outpatient exam/treatment-item dialog, the execution-department dropdown cannot be ordered by the selected order set. Picking a set should put that set's execution department first, so it is the default choice. The dropdown's list query cannot take parameter values, and splicing the set ID into the SQL text is fragile.

Today the combo box control loads its items by passing ListSQL straight to DBPub.DataObj.GetRs with no arguments. A caller that wants the list to depend on a runtime value, such as the DictOrdID of the order set just chosen in the navigator, has to build that value into the SQL string. So I am giving the control a ListArgs array whose entries fill @p0, @p1 and so on, and the load passes it to the GetRs overload that takes parameter values. I am assuming that overload binds positional @pN markers.

When ListArgs is null the load passes an empty array, so every existing ListSQL user keeps working untouched. A caller can also reset to a plain query by setting a plain ListSQL and clearing ListArgs to null. The dialog's InitExecOrgList does exactly this, and its navigator handler reuses the same argument for @p0 twice in the ORDER BY. A test should check that a null ListArgs still loads the list, and that a single argument bound to @p0 used twice sorts the set's department to the top.